When a new device is picked in the properties form, the current display window has to store the base form path, the full form path and the description of that device. Today this store step does not go through the window's own accessor.

After the lookup on MdiController.DeviceXmlStore fills baseFormPath, fullFormPath and description for DisplayState.Settings.SelectedFormDeviceName, the code assigns the description through an indexed DbMis(baseFormPath, fullFormPath) property. Elsewhere in FrmProperties the window is handled through a method pair: DbMisCompleto_get to read, and DbMis_set, which a comment describes as the setter for strings like "Installazione\Device\Form". The property assignment probably no longer matches the window's API. So I call DbMis_set with the same three values in the same order: base path, full path, description. I do not bring back a property wrapper.

The order of the arguments is the main risk, because all three are strings and a swap would still compile. The description can stay "" if the lookup finds nothing, and the setter must accept that. Other parts of FrmProperties are moving to CountSelected and DeviceXmlStore in the same pass. A test should pin down that after a device change DbMisCompleto_get returns the new paths. It should also check that a caption-only change still keeps the colours and text widths.